The test helper that builds contacts for the mail search dialog only takes the first email address from each "name,address" string and drops any others. Tests need contacts with several addresses, so the helper should keep every comma-separated address after the name.

Right now Dialog splits each contact string once to get DisplayName. In a second loop, for strings that contain a comma, it adds one EmailAddress built from Split(',')[1]. Anything after a second comma is lost, so a test cannot describe a contact with two or more addresses. That loop also depends on EmailAddresses already holding a collection it can Add to.

I will split each string once, use the first part as DisplayName, and build EmailAddresses from all the remaining parts, all inside the object initializer. This replaces the index-based loop and no longer depends on the property's default value. I still need to confirm that EmailAddresses has a setter and accepts a List<EmailAddress>. A string without a comma gives an empty list. "Name," still gives one empty address, which matches the old behaviour. A test should check that a contact written as "Name,a,b" ends up with both addresses, in that order.